In WaveServiceHard, the names of some local variables don't match what they hold. `randomMethodName` holds the next level number, not a method name, and the loop variable `s` holds a level. These names mislead anyone editing the coroutine-by-name logic. Rename them for clarity, with no change in behavior.

In StartRandomNextWave, the value from GetNextLevel is stored in `randomMethodName`. It is logged and then appended to "Hard" to start a coroutine by name. The value is not a method name, though. It is the level part that becomes one once prefixed. In the shuffle loop, `s` stands for each shuffled level pushed onto `levelsStack`. Both names suggest the wrong thing. The comment already warns that the string must exactly match a HardN method, so a name that implies the string is already the full method name invites mistakes. I'll rename them to `nextLevel` and `level`.

This is purely a local rename. The string passed to StartCoroutine, the Debug.Log output, the Shuffle().Take(maxLevels) call and the push order all stay identical. Nothing outside these two methods refers to the locals, so no other code needs touching. No new test is needed. At most, existing wave tests should still show the same HardN coroutines starting.